Calls that build audio source lookup keys still carry redundant casts. The input number is cast to int even though it is already the right type, and the same cleanup applies to a cast on an input-interface lookup elsewhere. This clutters long, nested expressions and hides what is actually being converted. Remove the unneeded casts without changing which source or interface is looked up, or how labels and checkboxes behave.

Right now both calls to TTAudioSource.GenerateLookUpKey pass the centrale as a byte and then cast the input number with (int). One is the label code that fills lblInput from Audsources when inputNr is not 0. The other builds the checkbox index from mInputs[k].Nr. The (int) only makes sense if Nr and inputNr are something other than int. Since the goal is for the call to behave exactly as before, I'm assuming they are already int, which makes the cast noise. That assumption is worth confirming against the field and local declarations before I drop it. If either one were a narrower or unsigned type, dropping the cast could change which overload is picked or stop it compiling. I'm keeping the (byte) casts on the centrale because those are real narrowing conversions.

In the companion file, the (InputInterface) cast on InputInterfaces[...] is probably redundant as well, assuming that collection is already typed. Removing it keeps var intf the same type, and I should check that the declaration bears this out. There is no change in behaviour: the inputNr != 0 guard still leaves the label empty, and the reset of stale inputs is unchanged. A build with no new warnings is the main check. A test could assert that the lookup key for a known centrale/input pair resolves to the same source name.